Buying a health upgrade can push the player's health past its maximum (TotalHP). For example, health just below the cap jumps a full 30 over it. Also, after switching away from tank 2, the base health stays at 200 and does not go back to the normal 100. Health should never exceed the cap, and each tank should get its proper base health.

BuyUpgrade only checks that health is below TotalHP and that coins cover 25 × HealthLvl, then adds a flat 30. Any health within 30 of the cap overshoots it. The guard is fine, so I only clamp the result with Mathf.Min against TotalHP. The player still pays the full price for a partial top-up. I'm leaving that alone, but the comment should say the 30 is capped. A test should check that health sitting a little under TotalHP ends exactly at TotalHP, that coins drop by 25 × HealthLvl, and that nothing happens once health is at the cap.

The switch on tankID only has a case for 2. BaseHealth starts at 100f, but once set to 200 it never resets when the tank changes. Adding a default that sets 100f fixes this without listing every other tank ID. The reload upgrade probably needs a look for its own boundary problem too.